When the sender settings are saved and loaded again, the request headers pile up. The five built-in headers stay, and the headers read back from the file are added on top of them, so every save-and-load cycle duplicates entries. Headers read from the file should replace the defaults, so the list stays the same size across round trips.

Today the sender configurator's headers field is a plain Collection<FiboAttributeConfig> seeded with five defaults, Cache-Control, Accept-Language, Accept-Encoding, Accept-Charset and OS_type. Its own comment says that entries read from the file are added to these defaults. After the first save, the file holds the five defaults. The next load appends those same five again, and every later save writes the doubled list back. The scheduler configurator already has a DefaultedCollection that holds defaults until the file supplies entries and then, probably, clears them on the first real add. I'll reuse it instead of writing a second version. To do that I make it internal rather than private, build headers from it, and correct the comment to say the file replaces the defaults.

The test in the tests file pins down the round trip with three loads. The first load writes the file. The second reads it and saves it back via SerializeXml. The third reads it again and reads the "Headers"/"header" collection. That collection must have exactly 5 entries, and Cache-Control must still be "no-cache". That needs a using for the Sender namespace.